When a receipt is added to a closing summary with a payment-type filter and the filter rejects it, the receipt still leaves traces: its tax lines show up in the cash, invoice, delivery-note or other tax totals, and its given and cash-back amounts can reach the running totals, even though the call reports that nothing was counted. A rejected receipt should change nothing. Separately, sorting the detail list treats two filter rows inconsistently, each ranking before the other. Two filter rows should compare as equal while still sorting above all other rows.

In the method that folds a receipt's lines into the summary, the tax items go straight into the instance lists SteuernBar, SteuernRechnung, SteuernLieferschein and SteuernSonstige while the lines are walked. The running sums, by contrast, are built in local temporaries such as tmpSumma and tmpSumUnBar and are only added to SumRKSV, SumUnBar and SumSonstige near the end. Somewhere between the loop and that final merge the method can probably still return false, for example when the payment type does not match the filter. In that case the taxes have already been added to the instance lists, which leaves the totals inconsistent with the sums. The given and cash-back amounts are probably written to the fields the same way.

I want the taxes to follow the same pattern as the sums. I will collect them in four local SteuerItemList temporaries and, in the method body, keep nGegeben and nCashBack as locals that shadow the fields. I will move everything into the instance state only at the same point where the sums are merged, just before the storno and normal receipt counters. Building the lists locally and applying them in one place at the end is simpler than undoing entries on every early-return path, and it keeps the method consistent with how it already handles its sums. I still need to check that every use of nGegeben and nCashBack inside the loop should now hit the local, and that nothing reads the instance tax lists partway through the method.

The comparer returns -1 whenever a is a filter row, so two filter rows each claim to sort first. That breaks the rules a sort comparer must follow and can give unstable or failing sorts. The fix is to return 0 when both are filters. Another comparer elsewhere has the same pattern and gets the same correction.

A test should add a cash receipt under a card filter and check that it returns false, SteuernBar stays empty and nGegeben plus nCashBack stay zero. The same receipt added under the cash filter should then give exactly one cash tax entry with the right gross amount. The test should also check that two filter rows compare as 0, and that a filter row against a normal row gives -1.